When the ice-bomb skill is used, the aim-fish IDs built from the skill's extra-info bytes come out wrong. Every packed value has a spurious trailing zero nibble. Two non-zero bytes 3 and 5 yield 0x350 for uiAimFishMainID instead of 0x35, and a single 2 for the sub ID yields 0x20 instead of 0x2. The packed IDs should contain exactly one nibble per non-zero byte, in order, with nothing appended. That way the fired shot targets the intended fish.

In the ice-bomb branch, the loop over cExtraInfo[1..8] first ORs each non-zero byte into uiAimFishMainID and then shifts left by 4. The loop over cExtraInfo[9..11] does the same for uiAimFishSubID. Because the shift comes after the OR, the last byte is always followed by an extra empty nibble. The accompanying comments even document this, with examples of 0x350 and 0x20, so the comments themselves encode the wrong result.

The fix is to swap the order inside both loops: shift first, then OR in the byte. The first shift acts on the starting value, which is probably zero (the comment's example assumes that), so it is harmless. The result is the bytes packed as consecutive nibbles with no trailing zero. I could instead leave the loops alone and shift right by 4 once at the end. But that silently misbehaves when no byte is non-zero, and it is less obvious to read. Swapping the two statements keeps the structure the same and mirrors the main and sub loops identically. Zero bytes are still skipped, since the `> 0` check stays. Bytes wider than a nibble would still overlap neighbours, as before. I also rewrite the comments so the examples read 0x35 and 0x2.

Whatever reads these IDs elsewhere may have compensated for the extra nibble, and that still needs a look. A test should pin down three things. Bytes 3 and 5 in the main range give 0x35. A lone 2 in the sub range gives 0x2. All-zero input leaves both IDs at their starting value.